Tests that check what the game prints to the console each redirect Console.Out to a StringWriter by hand and restore it in a try/finally. This duplicated boilerplate clutters EnemyTests and ReplayTests and is easy to get wrong. I want one shared way for tests to capture console output so each assertion reads in a single line.

Right now the floater-attack test in EnemyTests saves Console.Out, swaps in a StringWriter, runs FlyUntil and 60 EngineLoop.RunFrame calls inside a try, and restores the writer in finally before asserting the log has no "Exception". ReplayTests does the same dance around SetReplayBuffer(""). The console stands in for Debug.Log, so more tests will probably want this. I'll move the pattern into a static helper on the Game test class. It takes an Action, keeps the try/finally so the real console is restored even if the action throws, and returns the captured text. A lambda suits this better than a disposable scope object because the callers already have the work as a block or a single call.

Once this test no longer names TextWriter or StringWriter, it doesn't need the System.IO using, so I can drop it. Game needs System.IO for the helper, and I still have to confirm that. Neither test's assertion changes. They should still pass with the same strings, and the finally must keep the console restored for the tests that run afterwards.